Layer-mask and layer-index lookups for LayerKind values are spread across several helpers with different names, such as UnityExtensions.ToLayerMask, UnityExtensions.LayerMaskOf, LayerUtil.GetLayer and LayerUtil.LayerOf. That makes the skill code inconsistent and harder to maintain. All callers should go through a single, uniformly named layer helper.

In this file the aim check builds its blocking mask by OR-ing UnityExtensions.ToLayerMask(LayerKind.scene) with the abyss layer's mask. It then raycasts in 2D from the player (GameFlow.Context) toward ctrlPt, and any hit blocks the cast. Other skill files do the same job with LayerMaskOf, GetLayer or LayerOf. I'm putting all of these lookups under LayerUtil, using ToLayerMask for bit masks and ToLayerIndex for comparisons against gameObject.layer. I'm not adding more aliases on UnityExtensions, because having several names for one thing is the problem I'm fixing.

Here it is only a rename, so the mask stays scene | abyss. The raycast still uses diff.normalized and diff.magnitude, with z dropped. It matters that ToLayerMask returns the shifted bit and not the index. If it returned the index, OR-ing two of them would give a wrong mask. The hit-dealing call sites in the sibling files are being unified in the same sweep. A test should confirm that the combined scene/abyss mask equals the Unity mask for those two named layers, and that an obstacle on either layer still blocks the cast.